F# code, and tools that read F# metadata, do not see ContextualizedXliffFile as a record. The same is true of several other record-like C# types in the index. They should be treated as proper F# records, with their fields in a fixed order, so structural printing and reflection over them behave as they do for native records.

ContextualizedXliffFile is a sealed, serializable class. It implements IEquatable and IStructuralEquatable, and its doc comment says equality is structural over all four fields: File, FilePath, ContainerModuleId and ContainerModuleName. It behaves like a record. Nothing in its metadata says so, though, so FSharpType.IsRecord returns false, and %A formatting and F# reflection cannot get at the fields in their proper order.

I am marking the class with CompilationMapping(SourceConstructFlags.RecordType) and each public property with a Field mapping. The indices are 0 through 3 and must follow the order of the properties and the constructor. If they do not, reflection-based construction and printing will misalign. The same pattern goes onto the sibling types: VirtualAreaContextBuilder, WorkspaceLoadResult, NamespaceDependency and others. This keeps them all consistent, which is better than special-casing this one type. A test should check that FSharpType.IsRecord returns true, that GetRecordFields lists the four properties in index order, and that MakeRecord builds a value that round-trips through equality.